The background panel code in BackgroundScript is cluttered with throwaway float locals (val, val1 through val4) that exist only to hold a value for one line before it is assigned into a copied position. The same pattern repeats across the vertical follow, the panel swap and the drift logic, which makes an already repetitive script harder to read and review. I want these spots tidied so each position update reads as directly as possible. The panels' behaviour must stay exactly as it is: same heights, same swap distances, same drift.

Every place in this script that moves a background object follows the same four steps. It computes a float, such as biker.position.y + verticalOffset or second.transform.position.x + dist. It copies transform.position into a Vector3. It writes the float into one component of that copy. Then it assigns the copy back. This shows up in the vertical follow for first, second, helper1 and helper2, in both directions of the panel swap, in the two swap branches lower down, and in the drift step that subtracts inc from both panels after totalInc is bumped. The float local adds nothing. It is used exactly once, on the line right after the copy.

I cannot remove the copy and write-back. transform.position returns a Vector3 struct, so assigning to its y or x directly would modify a temporary, and C# rejects that. The Vector3 local and the final assignment stay. Only the intermediate float goes, with its expression moved onto the component assignment itself.

The repetition points toward a small helper that sets one axis of a transform's position, or toward building a new Vector3 inline. I'm not doing either here. A helper adds a new member and changes the shape of the code more than this cleanup needs. Rewriting with new Vector3 means repeating the untouched components, which is easy to get wrong. Inlining the expression is the smallest step that removes the noise and keeps each block recognisable, so a later consolidation is still easy to do.

The main thing to check is evaluation order. In the existing code each float is computed right before its Vector3 copy, with no writes in between. Moving the expression after the copy reads the same state. In the drift step, pos1.x becomes first.transform.position.x - inc, read just after copying that same position. Nothing writes first's position in between, so the value is identical. For the vertical follow, biker.position is read after earlier panels have been repositioned, but the current code already does that, because val2 is computed after first's write-back. The ordering relative to those writes does not change. In the swap branches, second's x is read after copying first's position, and again nothing is written in between. Reusing names like val in sibling blocks was legal before and stops mattering once they are gone. The explanatory comments about reference swapping and totalInc stay where they are.

Nothing outside these blocks has to change. The locals were block-scoped and never read elsewhere, and counter, prevFirst, prevSecond and the first/second swap are untouched. Since no other file changes, I'd still grep for any lingering val references in this script. That would only be a compile error, not a behaviour change.

There isn't much logic for a test to check, so the test should check positions. With a fixed biker height and a fixed verticalOffset of 5.0f or 6.0f, the panels' y should end up at biker y plus that offset. A swap should place first at exactly second's x plus or minus dist. One drift step should shift both panels left by inc. Running the same scenario before and after this cleanup and comparing transform positions frame by frame is the clearest check that nothing moved.